Several identifiers in the groups-listing form are misspelled: "Repostes" instead of "Reportes" in the timer that sets up the actas report viewer, and in other places names like MAX_ALUMNNOS, g_opcionBusquerda and "aprovados". Misleading names like n_tareas_asignadas also hold the total of passes. These typos make the code hard to search and read. Correct the spellings without changing behaviour.

In this designer file the timer is created as timerConfiguraRepostesNumerosActas. It gets an interval of 10 and its Tick is wired to timerConfiguraRepostesNumerosActas_Tick. The typo is spread through the code: the field declaration, the tick handler, which stops the timer first so it runs once, and the Start call made after the exam type is picked. If I rename only this file, it won't compile. The field, handler and Start call must all take the new name timerConfiguraReportesNumerosActas together. A Visual Studio rename would do that, but I also need to check the .resx, if it has a tray location entry under the old name.

The same pass covers the other misspellings. MAX_ALUMNNOS becomes MAX_ALUMNOS, and I update its doc comments. g_opcionBusquerda becomes g_opcionBusqueda. The forrmateado locals are fixed too. The aprovados counters and n_tareas_asignadas become aprobados and total_aprobados, so the names say they hold the summed passes. num_materias becomes num_grupos. The test that calls tomaParemetrosBusqueda by reflection must switch to tomaParametrosBusqueda. Its method is probably renamed in an unshown file, and reflection won't catch a mismatch at compile time. The tests should still pass unchanged otherwise, since behaviour is the same.